When a notification XML entry has an empty Key or Value element, meaning one with no child node, processing throws instead of carrying on. Empty elements should be tolerated: the column simply stays unset for that row and the rest of the list is still loaded into ads_notify.

For each entry in lxml_list, the loop inserts a row and calls SelectSingleNode for "Key" and for "Value". It then checks only that the returned node is valid before reading lxml_node.FirstChild.Value. An element written as an empty tag exists, so IsValid passes, but it has no FirstChild. Dereferencing it throws, and the existing comment already says as much. That aborts the whole load, not just the one field.

The fix is to extend each guard so it also requires IsValid on lxml_node.FirstChild, for Key and for Value, and to update the comment to say an empty element is skipped and leaves its column unset. The row is still inserted before the checks, so an entry with both elements empty probably yields a blank row. I leave that as it is. A test should feed one entry with an empty Key and a populated Value, and another with an empty Value. It should check that no exception is raised, that the empty column stays unset, and that the other column and the later entries still load.